In the code that reads the global string pool of an Android resource table, the local variables have names that suggest they describe the package chunk. The position after the table header, the chunk header that is checked for STRING_POOL, and the parsed string pool header are all labelled "package". Anyone reading or changing the string pool logic is misled about which chunk is involved, and the real package chunk parsing is easy to confuse with it. The names should say what the values hold. Behaviour must stay exactly the same.

Right now the code records the stream position just after the table header in `packageStart`. It reads a chunk header into `headerPackage`, throws `AndroidResourcesException` unless its type is `ResourceType.STRING_POOL`, and parses it into `packageHeader`. That header supplies `StringCount` for the offset loop and `StyleCount` for the seek past the style offsets. It also supplies `StylesStart` or `Header.Size` for `stringPoolDataEnd`, and `Flags` for the UTF-8 check. Finally, the SubStream length is `stringPoolDataEnd - packageStart`. The comments already say this is the global string pool and that the pool's end is measured from here. So the names are the only thing that is wrong: they name a package chunk that is not being read here.

The fix is a pure rename. `packageStart` becomes `stringPoolStart`, `headerPackage` becomes `headerStringPool`, and `packageHeader` becomes `stringPoolHeader`. I match the style of the surrounding code, header-prefixed for the chunk header and Header-suffixed for the parsed pool header. That keeps the pair obviously related, and it means I don't have to rework the method. I considered pulling the string pool parsing into its own helper, which would make the naming clearer through scope. But that is a larger change with more risk, and the goal here is readability with no change in behaviour.

The main thing to watch is that every use gets renamed together. That includes the subtraction in the SubStream length and the ternary for `stringPoolDataEnd`. I also need the new names not to collide with anything declared later in the same method. Code further down probably parses the actual package chunk and may use names like `packageHeader` or `headerPackage`. If so, this rename removes a shadowing risk rather than creating one, but I should check the rest of the method before settling on the names. The compiler will catch any missed reference or clash.

No other files change, and no public surface is affected. Existing tests that parse resource tables, both UTF-8 and UTF-16 pools and pools with and without styles, should pass unchanged. A useful pin is a test that reads a known resources file and checks the decoded strings, so that any accidental change to the SubStream bounds shows up.